Importing creator avatar models is fragile, especially with several files at once. When the cloud service is still processing a model, the list can gain more than one "importing" placeholder for the same file. An error in one file can stop the files after it. The user's original model file can end up missing or left in the wrong place after an encrypted import. A short or unexpected avatar list can throw instead of just leaving the last-inserted URL empty. Each file should import on its own, the user's file should stay where it was, and none of these cases should abort the batch.

The import worker loops over `paths`. For each file it calls `avatarCloudController.SaveModel`, and while the service returns OK with no model it polls every 5 seconds. On each pass of that polling branch it starts the progress timer and then fills in `avatar` as an IMPORTING placeholder with the file name and the login logo as thumbnail. Nothing marks that the placeholder is already queued, so a slow service probably adds the same entry again on every pass. I want the placeholder queued only once per file, so I add a local flag set just before the placeholder work and return early once it is set. The timer setup sits above that guard, so it still resets on each pass, and I leave that as it is. `avatar` is a fresh `CreatorAvatar` per file, so the flag lives with it inside the per-file scope.

`creatorStatus` is read across the loop but set outside it. If handling one file changes it, the next file probably starts with the wrong status. The simplest fix is to capture its value before the loop and restore it at the top of each pass. That keeps every file's starting point the same without changing how the status is used inside a single pass.

The file handling after `ImportAvatarModel` is the part most likely to lose data. The model is moved into the staging area before the import, and a copy is written back only when `IsDecryptedLocal` is false. Today that copy targets `modelPath`. The write-back is meant to restore the user's file, so the place it belongs is the path the user gave, which is `filePath`. I still need to confirm whether `avatar.ModelPath` is reassigned once it is handed to `ImportAvatarModel` by ref. The code then deletes `targetPath` unconditionally, which removes the copy it has just restored. So I split the cleanup. When the model is not decrypted locally, I keep the restored user file and delete the staged copy under `datastoreDirectory` instead. When it is decrypted locally, nothing is copied back and `targetPath` is deleted as before. Removing the staged file also matters for the non-recursive `Directory.Delete` that follows. A leftover file would make it throw, and the catch at the end of the worker would then stop the remaining files.

Two lookups assume data is present. `mCreatorAvatarList.Find(...)` can return null, and then setting `IsDecryptedLocal` throws inside the dispatcher call. I keep the result, copy the flag only when an entry exists, and leave the avatar-encryption save after it untouched. Separately, the code that computes `lastInsertedAvatarURL` adds the creator-avatar count to the default counter and indexes `AvatarsCollection` with it. That relies on the collection having an entry at that index. I check the index against `Count` and otherwise leave the URL empty. I don't try to work out the right fallback avatar, because the ordering assumption in the existing comment still stands.

I considered wrapping each file in its own try/catch so that one failure cannot stop the batch. That changes how errors reach the user, though. Removing the specific causes is narrower and keeps the current error path for real failures.

Tests should cover several cases. A polling service that returns OK with no model for several passes should produce one placeholder. A batch where the first file changes `creatorStatus` should still import the second file normally. A non-decrypted import should leave the original file at its path with the staged copy gone and the staging directory deletable. A decrypted import should still remove the file. A missing list entry and a collection too short for the computed index should both complete without an exception.